The NodeType enum has gained four members: Community, BusinessLine, ManagementConsole and MDATests. The configuration service's converters between the data-contract NodeType and the domain NodeType do not know about them. Any request or response that carries one of these node types ends in a NotSupportedException instead of converting. Both directions need to carry the four new values, for plain values and for nullable ones, so the new nodes can be configured and reported through the service. Null handling and the rejection of values that are still unknown should not change.

There are four conversion methods for NodeType in this configuration code. One converts a plain data-contract value to the domain enum, one handles the nullable data-contract form, and two go the other way. Each checks the values it already knows and ends in throw new NotSupportedException(). The comments say any value not listed, including an undefined numeric cast, throws, and that a new NodeType member needs a case in both switches. The enum now has Community, BusinessLine, ManagementConsole and MDATests after Marketplace, so every one of these values currently falls through to the throw.

The fix is to add a branch for each new member just before the throw in all four methods. That keeps the throw as the last step for anything still unmapped. I'll write plain if-comparisons that return the matching member. I won't rewrite the methods or convert by casting the integer value. A cast would quietly accept undefined numbers, and the comments make clear those must be refused. The same pattern is being used in the BTResult, EventAction and OwnerType converters for their new members, so this keeps the code consistent.

The nullable versions must compare against enumDcValue.Value and enumValue.Value. The null check that sits earlier in those methods stays where it is, so null still maps the way it did before. The data-contract NodeType probably also needs the same four members, or these comparisons won't compile, so I need to check that definition. I should also look for any other NodeType mappers or persisted names that might need the new values.

Tests should round-trip each of the four new values in both directions, in both the plain and nullable forms. They should also confirm that an undefined numeric cast still throws NotSupportedException, and that a null nullable input still gives the same result as before.